The statistical-report designer test cannot use the detail-report test's helpers directly. It calls NewReport and Texts through reflection, looking them up by name with non-public binding flags. That breaks silently if a helper is renamed or its signature changes. The test should call these shared helpers directly, with compile-time checking, so the test suite stays maintainable.

In DesignJobsReport, NewReport (report settings plus picking the data source in the right panel) and Texts (reads every cell string of a ReportView's AxCell) are private statics. DesignJobsStatReport still needs them, so it uses a small generic Report<T> wrapper. That wrapper finds each method by its string name with BindingFlags.Static | NonPublic and casts the result. A misspelled name, a renamed method or a changed parameter list fails only at run time, and it fails as an opaque exception (for a missing name, GetMethod returns null and Invoke throws a NullReferenceException). I will make NewReport and Texts internal. Both test classes sit in the same assembly, so internal is enough and I don't need public.

After that, the stat-report test can call DesignJobsReport.NewReport and DesignJobsReport.Texts directly. The reflection wrapper goes away, along with the AxCELL50Lib_ECELL using that file no longer needs. Its bill setup also moves off the reflected "Bill" helper and onto Designer.SavedBill, which another test now uses too. The other helpers, Item and Click, stay private. The check that matters is that the stat-report test compiles and still finds "求和：数量" after the refresh.